The configuration form's code calls `.ToString()` on values that are already strings in many places. This affects the text of text boxes and buttons when the settings are saved, when the grabber is set up, when the Kazer address is built and when the test buttons are relabelled. It also affects the MediaPortal guide file name taken from the constant. These calls add nothing and make readers wonder whether a conversion is really happening. The code should pass these string values straight through. Saved settings, built addresses and button behaviour must stay exactly as they are today.

Many places in the form that read user-entered or control text currently end with `.ToString()`. This includes `Repertoire_XMLTV_MP.Text`, `Repertoire_XMLTV_WebEPGfr.Text`, `Nom_Fichier_Guide_WebEPGfr.Text`, `kazer_UserName.Text`, `btnTestConfig.Text` and `btnTestConfigZguideTV.Text`. The same call appears on `_Nom_Fichier_Guide_MP`, which the nearby comment describes as the constant the MediaPortal guide name always comes from. The values go to `XmlConfig.WriteXmlConfig` in `EcrireXMLConfig`, to the `oGrabber.Configuration` properties, into the Kazer URL concatenation, and into `sText` before a button is relabelled "Veuillez Patienter ....".

On a WinForms control, `Text` is already a `string`, and `string.ToString()` returns the same instance. So each call is a no-op that only adds noise. It also suggests that some conversion is happening when none is. There is no bug behind this. The need is readability and consistency, so that a reader does not pause over a conversion that does nothing.

I am simply dropping the call, not introducing a helper or a local variable for each control's text. Nothing is being converted or validated, so any wrapper would be as misleading as the call it replaces. I am also leaving the surrounding logic exactly as it is. That includes the Kazer-versus-ZguideTV branching, the `kazer_UserName.Text.Length > 0` check before building `DownloadUri`, and the `minute.Value` and checkbox writes, which go through other overloads. Mixing functional changes into a pure cleanup would make it harder to review.

The one place I need to confirm is `_Nom_Fichier_Guide_MP`. If it really is a `string` constant or field, removing `.ToString()` leaves the same `WriteXmlConfig` overload selected and writes the same value. If it is some other type, the call was doing real work. Removing it could then select a different `WriteXmlConfig` overload or fail to compile, so I need to check its declaration before touching it. There is also a null question. A `const string` cannot be null. Control `Text` properties on standard WinForms controls return an empty string rather than null, so dropping `.ToString()` does not turn a former exception into a null being passed on. Concatenation with `+` in the Kazer URL behaves identically either way.

No other file needs to change. The calls are local to this form, and the receiving APIs already accept strings. I should still scan the rest of the form for any remaining `.Text.ToString()` patterns, so the cleanup is complete rather than partial. A leftover would reintroduce the same question for the next reader.

A test for this should pin down that behaviour is unchanged. Saving the configuration should write the same values for "Repertoire XMLTV de MP", "Nom du fichier guide de MP", "Repertoire XMLTV de WebEPGfr", "Nom du fichier guide de WebEPGfr" and the Kazer "Uri" entry as before. The grabber configuration should receive the same directory and file names. The Kazer download address should still be the base URL with the user name appended. The test buttons should still restore their original label after the temporary "Veuillez Patienter ...." text. Empty text boxes are worth covering too. They should produce empty strings in the saved configuration. For the Kazer grabber, they should leave `DownloadUri` unset, as the length check already ensures.